The UI prefab scripts that preview render units (assault, recon, and the all-units view) probably no longer compile. Their references to the battle party type resolve to the wrong name inside `prefabs.ui`, and they call `Enable()` with no arguments. The previews should build and show the same own and opponent colours as before.

These `OnEnable` handlers fetch the render units from `UiController.GetRenderUnits()` and call `Enable()` on each. They then call `Colorize` with `battle.BattlePartyType.OWN` or `OPPONENT`. The code sits inside `namespace prefabs.ui`, so the compiler looks up `battle` through the enclosing namespaces before the root. If something named `battle` is reachable on that path, the lookup lands on it and never finds the top-level `battle` namespace. I'm not sure yet what introduces that name and still need to check. Qualifying the reference as `global::battle.BattlePartyType` pins it to the root namespace no matter what gets declared nearby. A using alias would do the same job, but it would need to go in every affected file and is easier to break. The other prefab scripts under `prefabs.ui` need the same treatment, and so does anything else that refers to `battle.` from a nested namespace.

The parameterless `Enable()` calls need a matching signature on `RenderUnit`. `Enable(bool enable, bool enableGlow)` currently takes two required arguments. Giving both parameters a default of `true` lets those calls compile. Explicit callers such as `Enable(true, withGlow)` behave exactly as before. One thing to keep in mind: a bare `Enable()` now also turns glow on, so the assault and recon previews will glow. A test should check that each preview enables the expected set of units, colours the featured unit `OWN` and the rest `OPPONENT`, and that the no-argument `Enable()` sets the animator speed to 1.